Two multi-Hz tympanometry tests on the same ear with the same probe tone are not treated as the same kind of test unless every other setting also matches. They should count as the same kind whenever ear and probe tone agree, so such tests are recognised and grouped together.

The same-kind check on TympanometryMultiHzProperties casts the other object, makes sure it and its MultiHzProbeTone are not null, and compares Ear and the probe tone. Then it also calls Equals(other). That last term makes the earlier comparisons pointless, because any difference in any other setting makes the result false. So "same kind" has become "fully equal", which is too strict. The comment above it states this outright, which suggests it was deliberate, but it does not match what we want.

I will drop the trailing Equals(other) and rewrite the comment to say that the same ear and probe tone is enough. The null checks stay in order, so the probe tone comparison still cannot throw. I should probably check that callers do not depend on the stricter full-equality meaning. A test should show that two instances differing only in unrelated settings now count as the same kind, and that a different ear, a different probe tone, a null probe tone, or a non-multi-Hz object still do not.